Generate_WikiTable in LogFileParser builds the MediaWiki table for each command group. It works, but its locals have meaningless names such as str2, text, text2, text3, text4, tmpPath and tmpPath2. Anyone maintaining it has to trace each one to learn what it holds. The empty-list check is also written in a roundabout way. I want the method to read clearly, with each value named for what it is: the table name, the CSS class fragments, the style, the caption and the output paths. The written files and the returned markup must stay exactly the same as they are now.

Right now Generate_WikiTable returns "" when commandList is null or not greater than zero. Otherwise it builds a table name from "Konsolenbefehle " plus the group name. It then builds the class string from a sortable fragment and a collapsible fragment, adds an inline margin style and an optional caption. The caption is always empty, so the collapsible fragment gets cleared and no caption row is written. The markup goes to "<name> - MediaWiki.txt" under output\Konsolenbefehle. For the "Alle" group with at least 90 commands, the list is also serialized to commandList_Merged.json. The logic is fine. The trouble is that names like text2 and text4 hide what each value does, and the comments have to explain it instead.

The fix is a pure rename: sTabellenName, sSortable, sCollapsible, sStyle, sCaption, tablePath and jsonPath. The s prefix and the German name follow the style of the existing parameters sGruppenName and sStartupPath. I could also drop the dead caption branch, since sCaption is always empty. But the comment says the collapsible class only applies with a caption, so keeping the variable leaves room to set a caption later. I'll leave that structure as it is.

Two small cleanups come with the rename. First, `!(commandList.Count > 0)` becomes `commandList.Count == 0`. Count can't be negative, so the two are equivalent. Second, the `result = ""` reassignment right before the table header goes, because result is already "" at that point and nothing changes it after its declaration. I'll also fix the summary so it describes writing the table file of one group, not one file per group.

All the names are locals, so no callers need to change. Still, I need to rename every use consistently, including both using blocks and the interpolated path strings. A test should run the method on a small list and check that the returned string and the written file match what the current code produces byte for byte, including the "\r\n" line breaks and the trailing "|} ". It should also check that an empty list or null returns "" without creating a file. Finally, it should check that the JSON file is written only for "Alle" with at least 90 entries.